The loops that join invoice numbers (SoHoaDon) into a comma-separated string increment a counter k that is never read: it is reset to 0 right after. The comment above the first loop talks about that counter and misleads readers. The code should be cleaned up without changing the output, for example "101,103".

In both loops over g_BindingList_DTO_VanChuyen_Detail, each row bumps k. The SoHoaDon string is built only from each row's own SoHoaDon and whether the result is still empty. A comma goes in only when something is already there, and empty invoice numbers add nothing. After each loop, k is set straight back to 0, so the increments have no effect. The first loop's comment says k counts every row and implies it matters to the joining, which is wrong. I'll drop the increment in both loops and rewrite the comment to say only that rows without an invoice number are skipped, keeping the "101,103" example.

I'll keep the declaration of k, since the later code probably uses it after the reset. That needs a look before anyone removes it too. A test should check that rows 101, empty and 103 still produce "101,103". It should also check that a single row gives no comma and that all-empty rows give an empty string.